The settings form reads and writes setting.xml at a path that only resolves by accident on Windows. On a case-sensitive file system, or one that keeps a trailing dot in a folder name, it misses the real Data folder. It should use the same Data/setting.xml as the rest of the application.

Today the settings form builds its path as Application.StartupPath & "./data/setting.xml", in both the load path (before setForm) and the save path (after getForm). StartupPath has no trailing separator, so the result is the install folder's name with "." appended, followed by a lowercase "data". Windows trims the trailing dot and ignores case, so this happens to reach the install folder's Data directory. Elsewhere the code works with a folder named "Data" (for example "\Data\フォルダ1"). On a case-sensitive system both the odd segment and the lowercase name point at the wrong place. Loading then fails into the exception message box, and saving writes somewhere else.

I'll use "/Data/setting.xml" directly after StartupPath. This form uses StartupPath itself, not the main form's Directory field, and that field is getting a trailing separator, so here the leading slash is needed. A forward slash also works on Windows. Path.Combine would be tidier, but plain concatenation matches the surrounding changes. A test should save from the settings form and check that setting.xml appears under the install folder's Data directory. It should also check that reopening the form loads it without an error message.